In the card shuffle animation, the two cloned transformations are named `trans` and `trans1`. Nothing in those names says which keyframe is the scattered position and which is the return to the card's stored spot. Anyone changing the shuffle has to trace the code just to know what each one does. Please make the names describe their role. The animation must behave exactly as it does now.

For each card, the loop builds a non-looping Animation3d with three keyframes. The first holds the current transformation, with values 400 and 800. The second is a clone whose Translate is shifted by -8 + random.Next(0, 16) in X and -2 + random.Next(0, 4) in Y, with values 0 and 800. The third is another clone whose Translate is set back to the card's own X, Y and Z, with values 0 and 0. The comment already describes this, but `trans` and `trans1` hide it at the point of use. I'll rename them `moved` and `back`. Those names match the comment's "moves" and "goes back", and they read naturally next to `cards[i].Transformation`. The same kind of cleanup is happening elsewhere: `transformation2` becomes `final` in the display code, `aspectRadio` becomes `aspectRatio` in the camera constructors, and the gamepad state arrays lose the misleading "Key" part of their names.

This is a rename of locals only. The random offsets, durations, keyframe order, Loop = false and Play() all stay as they are. The two names don't collide with anything else in the loop body. The third frame's explicit Translate assignment is redundant after a Clone(), but I'll leave it alone so the change stays purely about naming. There's nothing new for a test to check. An existing check that a card ends at its stored position after the shuffle would still hold.